The inhabitant and hazard tests check animations by asking which clip was played last. A clip that ran once and finished, or a stale value, still satisfies that, so these checks say little about whether the enemy, hazard or spring is actually animating when we look. Several behaviours are not covered at all. Nothing checks that the mechanical wanderer's visible geometry trails its body, that a patrolling wanderer turns at its ends, or that leaving and re-entering the zone stops and restarts the wanderers. Nothing checks that the dodo can ride the hanging platform. The tests should check what is on screen at the moment of the assertion and cover these behaviours.

Right now almost every death, attack and trigger check in the inhabitant tests compares an Animation's lastPlayed against a clip name. That only tells me a clip was started at some point. The wanderer's death, the guillotine's attack, the spinning totem's drop and the trap's fall would all pass even if the clip had already stopped, or if something else had started it earlier. I want each check to use IsPlaying with the clip name, and a plain isPlaying where the old check was only "lastPlayed != null". Then the assertion describes what is actually on screen at that frame. I'm also moving the Anim helper to the top of the class so the enemy table can use it instead of repeating Named(...).GetComponent<Animation>().

IsPlaying is stricter, so some waits have to change. The guillotine, spiked stick, spin cycle and spinning totem probably finish their clip before the 1.9 second walk-in ends. For those I'm adding a shorter walk-in of 1.5 seconds, so the check lands while the clip still runs. The hinge platforms start their walk after 2 and 1.5 seconds instead of 3.3 for the same reason. The rocks' warmup clip can't be checked in the same instant as the rock having fallen below 4. So the fallingRocks entry keeps only the rock's height, and I'm adding a separate run that checks rocks_warmup after one second. The bounce test moves the same way: the spring's "bounce" clip has to be playing, and the peak is measured over 1 second with a threshold of 3 instead of 2 seconds and 3.5. That keeps the measurement inside the window where the spring is still animating.

The hanging platform entry only checked that the geometry rose above 2.6 after the dodo walked in and got hurt, which isn't the real use of the platform. I'm removing it from the hazard table. In its place is a scenario where the dodo runs, jumps over the spikes, lets go, and waits. The checks are that the platform is above 1.5, that Health is still 0, and that the dodo stands at the platform's height plus 1.1 to one decimal place. That shows it is riding the platform rather than falling beside it.

The mechanical wanderer section grows the most, and it depends on the scene builder. The wanderer needs a separate mechanicalWandererGeo driven by WANDERER_genericEnv_smoothMove, with useSmooth switched on, and the hurt collider moves onto the geometry. TRIGGER_activateMechanicalWanderer has to sit on a real zone so walking out of it matters. I also want a turningWanderer with WANDERER_rawMovement_animTurn, turned by a patrol exit trigger and started and stopped by simpleEnter/simpleExit on that zone. Those triggers only react to colliders tagged as the dodo, so the turner's sensor needs that tag. It sits below the ground, where probably only the patrol box reaches it. Sensor has to return its object so the tag can be set.

The test then checks, after one second, that the geometry lags the body on z by between 0.1 and 1. After another 1.5 seconds, the camera shake and wonderer_turn are both playing and walkSpeed is 0 at the waypoint. After walking left for a second, both wanderers keep their exact positions for a further second. Walking right again moves the mechanical one.

The edge cases I care about come from the tighter checks. A clip ending between the last frame and the assertion would now fail. Exact position equality after leaving the zone only holds if deactivation really freezes both movers, and not just the animation. The existing check that the dodo is hurt by the mechanical wanderer after walking right for 1.5 seconds stays, now through the geometry's collider.